When no TutorialPageManager is in the scene, a bare component is created on an empty object, with no tutorial or description windows. Screens that open a description, such as the header's help button, then have nothing to show. The fallback should come with its windows in place.

Today the `tpm` getter first looks for an existing TutorialPageManager with FindObjectOfType. If none is found, it makes a new GameObject named after the type, parents it to this object, and adds the component. That object has no children. Anything reached through `dataPageDescription` and its description windows, such as `dataDescription1` with its `headerLabel` and `rootParent`, probably ends up null. So a flow like the gacha header's help button breaks in any scene that lacks a pre-placed manager.

The manager's real setup lives in a prefab, so I'll load it from Resources at "Prefabs/Tutorial/TutorialPageManager" and instantiate it under `transform`. That keeps the lookup-first behaviour and the parenting. I still need to check that the prefab exists at that path with its windows wired. If the load returns null, Instantiate will throw. A test should boot to gacha, click the header help button, and assert the description title and present icons.